The grid code carries needless noise: building tiles from the nullable extension data forces an explicit cast, and the gizmo drawing looks up the same tile by index several times in one pass. Tidy both so the code reads clearly without changing behaviour.

During setup, each non-null entry of grid_extensions is cast to int before being handed to the GridTile constructor, even though the null check is already done. In the gizmo loop, tiles[Get1DIndex(x, z)] is fetched into a local tile. The code then indexes the array again twice, once for the extension null check and once for the value. This is repeated work and hides the fact that all three refer to the same tile.

My plan is to pass tileValue straight through, which relies on GridTile probably accepting an int?. Since nothing else is being edited, that constructor still needs a look to confirm it takes the nullable and stores it as extension. In the gizmo loop I'll use the local tile for both the check and the read. The cast of tile.extension to int stays, because the colour maths needs a plain int. Behaviour should not change: null entries are still skipped and the gizmo colours are the same. A quick check that a tile built from a known value reports the same extension is enough.